The trial panel's chapter time label is wrong. It shows the raw number of seconds left, with none of the "opens in" or "closes in" wording, and it never changes while the panel is open. Players can't easily tell when a trial chapter opens or closes. The label should use the proper open or close text with the time as hours:minutes:seconds, with a day count in front when a day or more remains. It should count down once a second while the panel is shown and stop at zero.

Right now `updateActivityChapterStatus` switches between `txt_close_time` and `txt_open_time` based on `chapter.open`. It then passes `chapter.timeLeft` straight to `SetLabelText`, so the label is a bare integer. `chapterTimer(object[] args)` already exists but its body is empty and nothing schedules it. The value is only refreshed when a chapter event triggers a refill, so the countdown looks frozen.

I'll start the timer in `onShow` with `TimeUtil.LoopCall(1, chapterTimer)` and keep the id in `mTimerId`. I'll cancel it in `onHide`, and also cancel it just before starting it in `onShow`. That way showing the panel twice can't leave two loops running, each taking a second off. On each tick I read the shown chapter id from the `AttachHandler.attachObj` on `btn_trial`, the same place `fillChapter` stores it. I take one second off that chapter's `timeLeft`, clamped at 0 with `Mathf.Max`, and then call `updateActivityChapterStatus` again. I could keep a separate local countdown instead, but the label is already drawn from `Chapter.timeLeft`, and updating the chapter keeps the next refill consistent. The catch is that this changes shared `ChapterMgr` state, and only for the one chapter that is on screen. A fresh `SChapterInfo` from the server probably overwrites it anyway.

For the text, I format the open or close string with a small helper. It gives zero-padded `hh:mm:ss`, with hours taken modulo 24. When at least 86400 seconds remain, it puts the day string (`TXT_DAY`) with the whole-day count in front. I still need to check that `TXT_OPEN_TIME`, `TXT_CLOSE_TIME`, `TXT_DAY` and `mTimerId` are declared in this class. A test should open the panel on a chapter with a known `timeLeft`, such as the 3600 the test fixture now uses. It should check the formatted label, then check that it drops by one after a tick, stops at zero and never goes negative, and that hiding the panel stops the countdown.